The report script files import many namespaces they never use, such as Stimulsoft chart, gauge, map and serializing namespaces and several EBP interfaces and styles. The unused imports should go, so the scripts stay readable and depend only on assemblies they really need.

This report source file opens with a long list of using directives. Several of them look unused: Stimulsoft.Base.Serializing, PivotGrid, Chart, Maps, Gauge, Stimulsoft.Base.Annotations and Stimulsoft.Base.Design, plus the EBP BandReportServices Interfaces and Styles namespaces. Report scripts get compiled at runtime, so every extra namespace has to resolve against the loaded assemblies. Dead imports also hide which dependencies matter. The same cleanup runs across the other report scripts, and some of those also move from the PRIVIVAN.* namespaces to EBP.*.

I drop only directives whose namespaces nothing in the file refers to. I keep Stimulsoft.Report, Print, Dictionary, Components, Components.TextFormats, Events, System.CodeDom.Compiler, System.Windows.Forms and the BandReportServices.Components import. Before I remove each one, I still need to check the rest of the file for types or extension methods it might supply. A test should show that every cleaned report still compiles in the script engine and renders as it did before.